Several fields on the GridEX control have short names that say nothing about what they hold: `cgr` is the current view, `cgi` is the root table, `cis` is the current row, `cit` is the current column and `cgg` is the data manager. Anyone reading the hit-testing, keyboard, editing or field-chooser code has to look up each one again. These fields should carry names that describe them, across every partial file of the control. Behaviour must not change, and no public API may change.

In this file the hit-testing code depends on two of these fields. `RowPositionFromPoint`, the area lookup that returns `GridArea` values, and `GetColumnAtPoint` all branch on `cgr` to choose between table-view rows and cards. The box-row check near the top compares `rowInfo.byy` against the table itself when `HasCollapsibleGroups()` or `IsRootTable` holds, and otherwise against the parent table, falling back to `cgi` when `ParentTable` is null. The comment there names `cgi` as well. Nothing is broken. The problem is only that the code is hard to read, and I have to remember that `cgr` means the view and `cgi` means the root table.

I'm renaming the fields themselves and not adding wrapper properties, because a property would leave the cryptic field behind as a second name for the same thing. The new names are `view`, `rootTable`, `currentRow`, `currentColumn` and `dataManager`. They are private fields of the partial class, so the rename has to cover every partial file together, or the build fails. That includes the field-chooser methods, the key handling, the edit-control handlers and `HasInvisibleRow`. Comments that mention the old names need the same update, like the fallback comment here and the `cge-1` note, which becomes `rowCount-1`. Before settling on the new names, I need to check that none of them already exists as a local or field anywhere in the class. A clash would either fail to compile or, worse, silently shadow the field. `view` is the most likely to collide.

I'm leaving the other short names alone for now: `cgy`, `cgx`, `cgw`, `cka`, `ciy` and `chx`. That keeps this rename small enough to review. There's nothing new to test. The existing tests for point-to-row and point-to-column lookups, the field chooser throwing `InvalidOperationException` outside TableView, and the Left/Right keys on group headers should still pass unchanged.